Deleting a customer or supplier invoice on the invoice screen and saving does not fully remove it: its lines stay behind in MvtFacClient or MvtFacFournisseur. An invoice deleted on screen should take all its lines with it, and its accounting entries should be gone too.

Right now the dataset links EFacClient to MvtFacClient, and EFacFournisseur to MvtFacFournisseur, on IdOrigine. Both relations are built with createConstraints set to false, so there is no foreign-key constraint and no cascading delete rule. Deleting an invoice row marks only that row as deleted. The child lines keep their state, and saving leaves them in the database. The code already makes up for the missing update rule by hand through the ColumnChanging handlers, CascadeEFacClient_MvtFacClient and the supplier one. I'll do the same for deletion and not switch the relations to real constraints, which would probably clash with how the key is assigned on save and needs a closer look. So on RowDeleting of both header tables, I walk the table's ChildRelations and call Delete on each child row. That also covers lines that are still only Added, which simply detach.

A test should delete an invoice through ultraGrid2 and press btnValider. Then it should assert that no MvtFacClient rows remain for that IdOrigine and that no entries are posted. The grid-edit test also probably needs the grid to mark the parent invoice as changed when a line cell is edited.